Several scripts use local names that hide what they hold. In the dialog setup, the loop over a Transform's direct children calls each child a "component" and the whole set "components", which reads as though it were iterating components. I want these variables renamed so they describe their contents. Behaviour must stay exactly the same: the same children are found by name, assigned to the same fields and scaled the same way. The point is to make the setup code easier to read and maintain.

In the dialog controller's setup, `gameObject.GetComponentInChildren<Transform>()` gives back the object's own Transform, as the existing comment says. Iterating over it walks only the direct children, and each child is matched by exact name: "commentBoxContainer", "dialogBoxContainer" and "actionbox". Calling the loop variable `component` and the collection `components` is misleading, because these are child Transforms and not arbitrary components. I'll rename them to `children` and `child` and change every use inside the switch: the `.name` match, the `.gameObject` assignments to containerComments, containerDialog and actionBox, and the `Find("commentbox")`, `Find("background")` and `Find("dialogbox")` lookups.

I'm keeping the `GetComponentInChildren<Transform>()` call rather than switching to iterating `transform` directly. Its behaviour is documented in the comment, and replacing it would turn a rename into a behavioural change, even if a small one. The FONT_HORIZONTAL_SCALE scaling and the ACTION_Z_POSITION assignment for non-phone devices stay as they are. The same clean-up applies elsewhere: in ChapterSelector `scrItem` becomes `startButton`, in TinyXmlReader `eqIdx` becomes `contentEnd`, and Pointer's `i` and `yes` become `fadeLevel` and `fading`. CameraInput's `setCollisionLayer` becomes `SetLayerMask`, since it sets a mask and not a collision layer. That is a public rename, so its caller in WarpController has to change too, and I should search for any other callers. No test asserts behaviour here. The check is that the project compiles and the dialog children are still wired up.